Opening a port without ever assigning Settings does not work: the built-in defaults are not values the driver accepts, so a fresh control cannot just set CommPort and PortOpen. When a configuration step fails after the port is opened, the port stays locked, so a retry with corrected settings also fails. Disposing the control leaves an open port and its worker threads running, and getPortName leaves its WMI objects undisposed. Defaults should open cleanly, failures should leave the port free for a retry, and Dispose should close the port.

The field defaults are copied straight into the DCB by Comm_SetSettings, so they must already be DCB codes. _parity is 110, which is the character 'n' and not a parity code, and _stopBits is 1, which in DCB terms is probably one-and-a-half stop bits rather than one. A control that never gets Settings therefore asks for a configuration the driver probably rejects. I'll use 38400 baud, parity 0 and stop-bits 0 (no parity, one stop bit) with 8 data bits. How the Settings parser maps "n" and stop bits still needs a look, so the two paths agree.

Comm_Open opens the port with no sharing. When any later configuration step fails, it returns -1 but never closes the handle it got from CreateFile. So after one rejected setting, such as 5 data bits with 2 stop bits, every later open of that port fails. Closing the handle just before the -1 return fixes this. I'll also update the doc comment.

Dispose currently says the caller has to set PortOpen = false first. I'd rather have Dispose do that itself when disposing is true, because the PortOpen setter already stops the workers and releases the handle. Writing a second close path would risk the two drifting apart. In getPortName, the searcher and the collection both implement IDisposable, so I'll wrap them in using blocks.

Tests should cover these cases. An invalid setting must throw comPortOperationFailed, and a valid setting must then open the same port. A control with only CommPort set must open and close. Disposing an open control must release its port. The loopback tests should also give both ends the same Settings.